Several test projects write small ESRI shapefiles by hand. Each repeats the same dozen lines: create polygons, write the .shp/.shx, build a dBase header, write the .dbf rows, and then clean up temp files by matching a file-name pattern. The copies have already drifted apart, and every new GIS test adds another. I want one shared way for tests to get a temp folder and to write a named set of shapes into a shapefile. The existing shapefile tests should then read as short statements of what they check, with no file plumbing in them.

The test ShapeFileProviderReadsFeaturesAsGeoReferencesOfItsType builds a base path in the system temp folder from a GUID. It makes two unit-square polygons at x = 0 and x = 2 and writes them with ShapefileWriter. It then writes a .dbf with one 'C' column called "Name" holding "A" and "B". Only after that does it get to the actual point: ESRIShapeFileProvider returns "A (Farm)" and "B (Farm)", caches its list, and finds only "B" in a small buffer around the second square's centroid. Cleanup enumerates temp files matching the base name plus ".*". The same pattern appears in the coastal risk test, which writes one strip polygon, and in the Studio UI shape-to-grid test. The risk test fixture also has its own temp-folder helper, Data.NewFolder.

The cause is plain duplication. There is no common test library for geometry files, so each project inlines NetTopologySuite's writer calls. I am putting the helpers in a shared Tests.Common project. Temp.Folder creates a fresh GUID-named directory. A Shapefile class has three helpers: Box for an axis-aligned rectangle, Write for a base path, a column name, texts and shapes, and Squares for the common case of named unit squares spaced 2 apart along x. I considered a per-project helper, since the code hints at one with Data.NewFolder in the risk tests. I rejected it because that would only move the drift. Giving each shapefile its own folder also makes cleanup a single recursive Directory.Delete of the .shp's parent folder. That is less fragile than pattern-matching in the shared temp directory, where an unrelated file could match.

In this test the call becomes Shapefile.Squares("A", "B"). The query envelope can no longer come from squares[1].Centroid, because the test no longer holds the geometries. The second square spans x 2 to 3 and y 0 to 1, so I use new Point(2.5, 0.5).Buffer(0.1). That is the same centroid, spelled out. I switch the fully qualified System.Linq.Enumerable.Select and System.IO calls to using directives. The GeoAPI and NetTopologySuite.IO usings go away because nothing here names IGeometry or the writers any more. NetTopologySuite.Geometries stays for Point.

One edge case needs checking. The old code set NumRecords on the DbaseFileHeader explicitly, and the shared Write does not. I need to confirm that the reader used by ESRIShapeFileProvider still sees both records, or that the writer fills the count in. Texts also have to line up one-to-one with shapes, in the same order, and each text must fit the 10-character column. Squares guarantees the order by mapping names with their index.

Elsewhere, the coastal risk test's zone strip becomes Shapefile.Write with Shapefile.Box(-9.1, 37.5, 0.1, 2). The risk fixture moves to Temp.Folder and a shared database helper. The Studio UI land-use test uses the shared writer too. Each of these projects needs a reference to Tests.Common, and each loses the usings it no longer needs. I am also taking the gate flow-ramping test out of this file, since it has nothing to do with shapefiles or reaches. Where it should live still needs a look, so its assertions on ManualGate opening, closing and status are not lost.

The rewritten test should still pin down the same behaviour. GetAll returns the unique names in file order with the "(Farm)" suffix. A second GetAll returns the same instance. An envelope query around (2.5, 0.5) yields exactly the feature named "B". Deleting the folder at the end must leave nothing behind in temp.